The end-to-end test for a garage user's cars, expenses, documents, photo and sales goal leaves two things on the cars list unchecked. After a sales goal is set, nothing confirms that its card appears on the list with its title and what remains, both in units of cars. After expenses are added, nothing confirms that the list's header shows the month's updated costs when the user comes back. The goals page check should also require the unit. Regressions in any of these would go unnoticed.

Today `GarageCarGetsExpensesDocumentPhotoAndTheUserAGoal` sets a goal of 3 and then only waits for `MyCarsPage` to come back. It asserts the stored `Target`, then checks that `MyGoalsPage` contains "Осталось продать еще 2". That string never mentions a unit, so a missing "авто" would pass. At the end of the flow the test backs out of `MyCarPage` and waits for any `MyCarsPage` render. It never looks at the header, so a list that does not reload after expenses change would go unnoticed.

I want the test to pin down what the user actually sees. Right after the goal is set, I wait on the list until the card reads "Продать 3 авто" and "Осталось 2 авто до". The "до" start of the deadline phrase is enough, because the exact date depends on the day the test runs. On the goals page I extend the expected text to "Осталось продать еще 2 авто". For the return to the list, the Rio gets 15 000 plus 40 000 changed to 35 000, which makes 50 000. The month's costs in the header should then read "80 000 ₽". I still need to confirm that the seed data accounts for the remaining 30 000 within the current month.

Rendered amounts and labels probably contain non-breaking or thin spaces. That is why the new checks go through `Plain`, which I assume normalizes the rendered text before matching. I should check that it handles the spacing in "80 000 ₽". I use `Until` polling instead of asserting once, because the list reloads asynchronously after navigation. A single read could race the load. I also update the summary comment so it mentions the goal card and the header totals.